The gateway operation mode enum now uses the names LanOnly, DirectUpnp, DirectManual, Relay and OfflineServer, and the application access state enum was renamed too. This user control still refers to the old members (UpnpForwarding, ManualForwarding, Offline, CheckLicenseProblem), so the UI project no longer builds. The control should use the current names and keep its behaviour. Loading the configured mode, switching between UPnP and manual forwarding, the offline login handling and the status label should all work as before. Nothing should change for operators; the settings screen simply has to compile and run against the renamed enums again.

This control does three things. First, when it loads, it reads the configured GatewayOperationMode and selects a combo entry. Manual forwarding has no entry of its own, so it is folded into the UPnP entry, and two radio buttons tell the two apart. Second, when the selected mode changes, it shows a queued message and switches the login kind when the server enters or leaves offline mode. Third, GetSelectedMode turns the UPnP entry back into one of the two forwarding modes, depending on useUpnpRadioButton. Separately, the status area compares the ApplicationAccess state against a specific listener state to decide whether that provider, rather than the login state, drives the label and icon.

The enum members this code uses no longer exist. The entry list in the view model now builds its entries from LanOnly, DirectUpnp, Relay and OfflineServer. The address panel control already branches on DirectUpnp, DirectManual, Relay, LanOnly and OfflineServer. So every comparison here fails to compile. The mapping is one to one: UpnpForwarding becomes DirectUpnp, ManualForwarding becomes DirectManual, and Offline becomes OfflineServer. For the access listener state, the member this control compares against is now RelayNotSupported. The comment there still talks about a licence problem, and I want to look at whether that wording still matches the renamed state. I am not changing the logic of that branch.

I am replacing the names in place. The alternatives would be to keep obsolete aliases in the enums or to compare on strings, but aliases would give one value two names across the code base, and strings would hide future renames from the compiler. The mode is also persisted through ServiceSettings.General.GatewayOperationMode. How existing stored values map to the new names belongs to the settings and enum side, and I still need to check it there rather than patch around it in this control.

The edge cases I need to keep intact are these. The combo only has an entry for DirectUpnp, not DirectManual, so the fold from DirectManual to DirectUpnp before the First lookup has to remain, or First throws for manually forwarded configurations. The radio buttons are touched only for DirectUpnp and DirectManual; for other modes they keep their last state, which GetSelectedMode reads again if the user picks the forwarding entry later. An unchecked or null radio state still means DirectManual. The panel visibility keeps its current inconsistency: Collapsed on load and Hidden on user change. I am not altering it as part of a rename. The offline checks use OfflineServer on both newMode and oldMode, so the message still appears on entering and on leaving that mode, and the online login switch still runs for every mode other than OfflineServer.

Other places have to agree with this control. The entry list and the address panel control already use the new names. The push notification level entries have moved to Off and Instant, and the comment there now cites "NotificationLevelType.Instant" while saying Standard is the example, which probably wants a look. Any other reference to the old members elsewhere in the solution will surface as a compile error and needs the same treatment.

A test should pin down that loading DirectManual selects the DirectUpnp entry, checks manualRadioButton and does not throw. Loading DirectUpnp should check useUpnpRadioButton. GetSelectedMode should round-trip both forwarding modes based on the radio state, including the null case. Switching to and from OfflineServer should trigger the login kind change. The new test helper already configures OfflineServer mode with an offline login, so it is probably a suitable base for the offline transitions.